The Xamarin binding for the bubble chart view fails at runtime. Reading or setting the chart data, the renderer, or the value-touch listener, and calling getChartData, cannot find the matching Java members, because the bound Java library lives under the cyrivik.lib.hellocharts package, not the lecho one the binding asks for. As a result the bubble chart cannot be used from C#. These members need to resolve against the library's actual package so that BubbleChartView works. The same mismatch affects the pie, line and base chart views, which need the same correction.

Right now every JNI lookup in BubbleChartView names its Java types under "lecho/lib/hellocharts/...". That covers the protected field accessors BubbleChartRenderer, Data and MOnValueTouchListener. It also covers the property getters and setters BubbleChartData, ChartData and OnValueTouchListener. The field lookups go through _members.InstanceFields.GetObjectValue and SetValue, using keys like "data.Llecho/lib/hellocharts/model/BubbleChartData;". The method calls use __id strings such as "getBubbleChartData.()Llecho/lib/hellocharts/model/BubbleChartData;".

The Metadata.xml XPath comments above these members already point at package "cyrivik.lib.hellocharts.view", and the parameter types are cyrivik.lib.hellocharts.model and listener. So the Java library exposes those classes under cyrivik, and the JNI field and method signatures here don't match anything in it. Field and method resolution on the Java side goes by exact descriptor. Any access to these members therefore fails, probably with a NoSuchFieldError or NoSuchMethodError surfacing as a Java exception in managed code.

The fix is to rewrite each type descriptor from Llecho/... to Lcyrivik/... in three places. The first is the field keys. The second is the __id constants. The third is the JNI signature argument of the Register attributes, which must agree with the __id so that overrides and callbacks register against the right Java method. I considered leaving the Register signatures alone and fixing only the call strings. That would leave the managed-to-Java override mapping pointing at methods that don't exist, so both have to move together.

There is a third argument in the Register attributes that I am deliberately not touching. That is the connector name, such as "GetSetBubbleChartData_Llecho_lib_hellocharts_model_BubbleChartData_Handler" and the matching one for setOnValueTouchListener. It is looked up by name as a C# method on this class, not as a Java signature. Renaming the string without renaming the actual handler method would break the lookup, so the "lecho" inside it stays. It is only an identifier, and it keeps matching as long as both sides agree. The getter connectors like "GetGetBubbleChartDataHandler" carry no package at all and need nothing.

The same mismatch sits in the sibling views. PieChartView and LineChartView have Data and MOnValueTouchListener fields, PieChartView also has a renderer field, and LineChartView has getChartData. The base chart view has the axesRenderer and chartComputator fields. These get the identical descriptor rewrite. Beyond those, I should search the whole binding project for any remaining "Llecho/" occurrences in field keys, __id strings and Register signatures. Models, renderers, listeners and computators probably carry their own descriptors too. Any I miss will fail the same way at the first call.

For verification, a test on a device or emulator should construct a BubbleChartView. It should set and read back BubbleChartData and read ChartData. It should assign and read an IBubbleChartOnValueSelectListener through OnValueTouchListener. Each of these should succeed without a Java exception, and the returned objects should be the same instances that were set. A subclass test touching the protected Data, BubbleChartRenderer and MOnValueTouchListener accessors would pin down the field keys. Similar round-trip checks for the pie and line views, plus the axes renderer and computator fields on the base view, would confirm the sibling files.